The keyboard handling in the view models' onKeyDown methods is noisy. A boolean result gets wrapped in a redundant ternary, key values are cast to int just to compare against Key.A and Key.Z, and there is a stray double semicolon. This is a cleanup so the accelerator logic is easier to read and maintain. Behaviour stays exactly the same: letters A to Z without Shift still feed the accelerator buffer.

onKeyDown works out whether a TextBox has focus using `Keyboard.FocusedElement is TextBox ? true : false`. The `is` test already yields a bool, so the ternary adds nothing. The letter check casts both `e.Key` and the bounds to int. The Key enum supports relational operators directly, so `e.Key >= Key.A && e.Key <= Key.Z` compares the same underlying values and keeps the inclusive range unchanged. The Return branch also ends with `SelectAcceralator = "";;`, and the empty extra statement is harmless but sloppy. I am not renaming the misspelled SelectAcceralator, because it is probably bound from XAML and a rename goes beyond tidying.

The same patterns show up in the other view model's onKeyDown, in both the focused-button branch and the fallback branch. I'll clean them the same way so the two handlers stay parallel. In the panel behaviors, oldCheck and newCheck are declared `bool?` but are only ever assigned true or false, so plain bool fits. I'll leave the boxed-reference `e.OldValue == e.NewValue` check as it is. Tests should confirm that A and Z themselves, without Shift, still append or set the accelerator, that a Shift-modified letter and a key outside the A–Z range do not, and that Return still clears the buffer.